In the simple mixer view, routes through the processing columns misbehave in two ways. A crosspoint that is blocked by one processing column and then freed after a change to a different column comes back with the wrong on/off state, not the state it had before. A processing column whose block is bypassed still stays enabled. Blocked routes should always come back as they were, and bypassed processing columns should be unavailable.

Today, when a crosspoint's Enabled state turns off, its current MixerValues value is stored in _saveStatus[k - 16, j, i], the slot for the processing column k that caused the change, and the value is then forced to false. When the crosspoint becomes enabled again, the value is read back from _saveStatus[k - 16, j, i] for whichever k is being handled at that moment. If the crosspoint is blocked under one column and freed under another, the read comes from a slot that was not written when it was blocked, so the route comes back wrong. A crosspoint has only one real value to remember, so I will keep it in a single slot, index 0, no matter which column triggers the change. I will also rewrite the comment so it no longer describes per-column slots. The other slots of _saveStatus go unused after this. I still need to check whether other code reads or writes them before I consider shrinking the array.

For the processing columns with i below 20, Enabled currently depends only on whether any entry of ExtMixer[i - 16] is set. I will also require that ExtBypass[i - 16] is not set, so a bypassed block disables its column. The existing code after that check already turns off a disabled column that is still switched on, so nothing else is needed there. I still need to confirm that this refresh actually runs when the bypass flag changes. A test should cover a crosspoint blocked under one processing column and freed under another, checking that it comes back with its earlier value. It should also check that bypassing a column disables it and turns off an active route through it.